Test result descriptions that print enum values put the raw enum text into the report. This happens in the EPR source test's Captive_Cable message and in similar places elsewhere. The text depends on how the runtime formats the value and may not match the name a reader expects, so the same field can read differently from one report line to another. Every enum shown in a test description or debug log should print its declared name the same way across the module, so reports stay readable and comparable.

In the EPR source test case, three branches write "Captive_Cable value is ..." into asrt3Res. One is for the Yes case, one for No, and one for NotResponded. Each interpolates m_ObjPD2Helper.IscaptiveCable.Value directly, so the text comes from the enum's default ToString formatting of the Status value. The other places that format enums go through string.Format or interpolation in the same way, so a message's wording depends on that formatting and not on something we control.

I want one rule for the whole module: every enum that goes into a description or log should print its declared member name through the existing DeclaredName() extension. Other call sites already use this helper, and one file gains a using for AppFrameWork, so that is probably where it lives. I choose this over adding display attributes to each enum, or a per-site switch, because one helper keeps every call site uniform. In this file IscaptiveCable.Value is accessed as a non-nullable Status, so I can call .DeclaredName() on it directly. The nullable case sits elsewhere: type_C_Pow_Src needs ?.DeclaredName(), and then a null prints as empty text inside string.Format.

The branch logic and the test results are left alone. Only the text changes. A test should check that each of the three Captive_Cable branches writes the declared member name of its Status. It should also check that the NotResponded branch still sets testCondRes to Warning.